The Rave friends loader no longer builds against the current SDK and social user model. It imports the RaveSocial namespace, writes to `SocialUser.Id` and `PictureURL`, and fires the Kontagent "count" event with named arguments that no longer line up. Loaded friends should again carry their Facebook id, Rave id, email, name and picture, and the friends-loaded analytics event should still fire.

For each Rave contact, the loader builds a `Social.SocialUser`. If the contact has a linked user, it copies that user's Facebook id, email and Rave id. Otherwise it reads the id from `rc.ExternalIds["Facebook"]` and uses the contact's own Rave id. In both cases it then sets the name and picture and marks the user as registered for messaging. The user type now keeps the Facebook id in `FacebookId` and the picture in `NewPictureUrl`, so both branches need the new property names. The members used here probably now come from the `ValmeLia` type rather than the RaveSocial namespace, so I am replacing that import with a `using static` for it.

After the loop, the code logs the count and calls `Match.Kontagent.FireEvent` with named `value:`, `action:` and `level:` arguments. Those parameter names probably no longer match the current signature. I am passing the same values positionally (1, "friends", "loaded") instead of renaming the arguments, and I still need to check that this order matches Kontagent's parameters. I am not changing the branch logic or the messaging flag. A test should load one contact with a linked user and one without, then check `FacebookId`, `RaveId`, `NewPictureUrl` and the fired event's fields.